Readings from the DI-808 come out about four times too small. Its analog samples are 14-bit, but voltage and thermocouple channels scale raw counts as if they were 16-bit. For example, a count of 1000 on a ±10 V input should read 1000 × 20 / 16384 V. A newly created thermocouple channel is also not fully set up as type J until someone sets its type by hand. Converted values should match the device's real 14-bit resolution. A new thermocouple channel should be a usable type J channel straight away, with the right range, gain code, slope and offset.

DI808AnalogVoltageIn describes its raw data range as -32768 to 32768 and sets `_DataRange` to match. Its InputRange setter snaps the value to a supported range, then divides the span by 65536 to get `_slope`. The offset is the range midpoint. DI808ThermocoupleIn's Type setter uses the same 65536 divisor. Its doc comment says J gives (1200 + 210) / 65536 per count. The hardware delivers 14-bit samples, so every slope is off by a factor of four. That is the core bug.

The fix is to use the device's real resolution everywhere. `_DataRange` becomes -8192 to 8192, and both slope calculations divide by 16384. The comments that quote example numbers also need updating. ±10 V becomes 20 / 16384, about 0.00122 V per count. Type J becomes (1200 + 210) / 16384, about 0.0861. If I leave the old numbers in the comments, the next reader gets misled. In the analog setter, the ordering stays as it is. The offset reads InputRange, which already returns the newly snapped range, so the `_offset` line must stay after the `_InputRange` assignment.

The thermocouple constructor has a separate problem. It assigns `_TCType = TCType.J` directly and builds the range list. It then calls `Me.InputRange = TcType_J`. InputRange's setter throws its value away, so that call does nothing. The constructor never goes through the Type setter, so a fresh channel never has its slope and offset derived. Probably its gain code is also left at the `_gainIndex = 0` it starts with, because the Type setter documents that it sets the gain code, likely through GetIputRange. I could copy the slope and offset arithmetic into the constructor. Calling `Me.Type = TCType.J` instead keeps one code path, so the constructor and later type changes always agree. The comment that says these values stand until Type is set no longer holds, so I will drop it. I will also reword the comment on the InputRange call.

Some things stay as they are. An unsupported type still changes `_TCType` before throwing, as the doc comment describes. For type J, GetIputRange has a case and the ranges list J first, so calling the setter from the constructor will not throw. The list is built before that call, so whatever GetIputRange reads should already exist. Other code in the device class probably reads InputRange or `_DataRange` to convert values or program the hardware. That code still needs a look to make sure nothing else assumes 65536 counts.

Tests should pin down the scaling and the new-channel defaults. One test sets an analog channel to ±10 V and checks that a raw 1000 converts to 1000 × 20 / 16384 V. Another sets a thermocouple to type K and checks `own(0) * _slope + _offset` against the 16384-count formula. A third constructs a DI808ThermocoupleIn and asserts that its Type is J and its `_gainIndex` is the J gain code. That last check fails today because the constructor bypasses the setter.